Restarting a recording within a second of stopping one makes the on-screen timer run too fast, because two countdowns run at once. Also, after microphone permission is denied once and then granted, later recordings stay silent. Both should behave as for a fresh recording.

In Rec, StartCountdown is a self-restarting coroutine that stops when isRecordingStarted is false or when the countdown limit is reached. If the user stops and restarts within a second, the old chain wakes up, sees recording active again, and keeps ticking alongside the new one, so timerTick rises twice as fast. Calling StopCoroutine would work, but the chain restarts itself each second, so it is simpler to give each start a number from countdownCount and have a chain end once its number is no longer current. Separately, recordMicrophone is set to false when permission is refused and is never set back, so I reset it to true on each start before checking permission. When I stop, I also call Microphone.End so the next recording can open the microphone again.

The tests should pin down both cases. A quick stop and restart followed by a two-second wait should show "timer=00:02". After clearing the denied permissions, a new recording should contain "audio Unity".